The UART setup and BRAM test code in the AlgoPhy namespace has casts that do nothing, such as casting a uint to uint, an integer to float where float arithmetic already applies, or writing (char)32 for a space. The same kind of noise, along with temporaries that are assigned and then returned at once, appears in a few sibling classes. It makes register-programming code harder to read and hides the casts that do matter. Please remove the redundant conversions so the code reads plainly. The computed divider, correction and error values and every register write must stay exactly as they are.

The baud-rate path computes DivA as (uint)(fDiv * 2). It then casts DivA to uint again before halving it into DivB. It builds actDiv from LOBYTE(DivB) and a shifted LOBYTE(DivTotal) and wraps the whole OR in another uint cast. Later it divides fActBaud by (float)baudRate, and it repeats that cast twice in the fDeltaBaud percentage. The sign character for the log line comes from (char)32 and (char)'+'. The THR and IER writes and the data-format LCR write each wrap a LOBYTE or HIBYTE result in (uint). None of these conversions changes a value. Integer operands promote to float against a float. The OR already has a uint on its right side. The char casts are just a space and a plus.

I drop the redundant casts one by one and keep the ones that carry meaning. Those are the (uint) on the fDiv product, the (uint) widening before the shift by 8, and the (float)Corr / 512 division, which would be integer division without the cast. Writing ' ' and '+' makes the intent of the log line obvious. The 0x12345678 literal is a positive int constant that fits in uint, so assigning it to pattern needs no cast. In the sibling files I return expressions directly instead of going through chkSum or jsonMsg. I also pass 0x70 to DeviceManufacturer without the ushort cast.

The one real risk is overload resolution. If the register Write method, or the DeviceManufacturer constructor, has more than one overload, for example one taking byte and one taking uint, then removing the cast around LOBYTE or HIBYTE could pick a different overload. I need to check their signatures and what LOBYTE returns before trusting that the writes are unchanged. The (byte)(256 - chkSum) cast in the checksum helper has to stay, because that is where the wraparound happens.

A test should pin down the numbers. For a few baud rates it should check actDiv, Corr, fActBaud and fDeltaBaud. It should also record the exact sequence of values written to THR, IER and LCR and compare it with the current behaviour. The BRAM fill and verify must still pass with the same pattern.